Checking a drawing in to Teamcenter looks successful ("DateSet check in successful" is printed), but the edited DWG never reaches the server. The logout command does nothing, so the session and login state persist. Drawings also always open editable, even when the user lacks write rights. Check-in should upload the file, logout should end the session, and drawings without write rights should open read-only.

Today both check-in paths build a GetDatasetWriteTicketsInputData for the dataset (gx_dataset in one place, drawDataset1 in the other) with CreateNewVersion false and the file infos. One then sets flag, the other prints success, and each refreshes the dataset, but nothing ever hands that ticket input to a file transfer. So the dataset is unchanged on the server. The fix is to pass the prepared input to FileManagementUtility.PutFiles on Session.getConnection() before the refresh, wrapped in a one-element array. That way the refresh picks up the uploaded file. I keep both paths the same, because fixing only one would leave the other silently broken. Whether a failed put should stop the success message still needs a look.

The layout() method is empty. It should call SessionService Logout on the current connection, but only when loginuser is set, so a logout before any login does not hit the server. It then clears loginuser and hadlogin so the next command asks for credentials again. When opening a drawing, Open is called with false as its second argument. I pass !hasRight, so a user without rights gets a read-only document. Afterwards I set hasRight to true, and that reset is worth checking against the callers. A test should confirm that the dataset file changes on the server after check-in, that logout clears login state, and that a no-rights open is read-only.